The guild raid cannot be played from start to finish in the test harness. A member can open the guild and tap into raids, but the screens past that point lack the wiring they need. This covers the boss list, the summon popup, the raid team lobby with its rank list, the command and weapon choice before battle, the raid boss gauge in battle, and the result popup with the top ranks. A member should be able to spend the guild's points to call a boss, fight it and see the result, so the raid's damage and scoring can be tested.

Today the prefab setup wires the guild battle's popups and lobby but nothing for raids. Both GUILD_RAID_SELECT and GUILD_RAID_TEAM_LOBBY are registered without raid-specific setup. The select scene has no setup at all, and the team lobby only gets the generic TeamLobby wiring. The summon, command/weapon choice and raid result popups are not registered. So cUIGuildRaidList has no rows for its bosses. cGuildRaidTeamLobby has no rank rows and no Animation to play. The popups the raid flow opens have nothing behind them. The battle UI also leaves the raid boss's gauge unwired. I'll give it a Deep pass when the mode name contains "Raid", next to the guild battle's own extra wiring.

I'll register three popups. Popup_Raid_Summons only needs cUIGlobalRaidSummon. Popup_CommandWeaponChoice needs more work. I make its children two levels deep, give the command UI one name label per cUserInfo.COMMAND_TYPE up to MAX, give mCommandSelect an Animation, and give the weapon scroll view a row template of cWeaponListItem. Popup_Result_GuildRaid_New gets a ListItem array of three entries, one per top rank, then FillPlaceholders so each entry is filled. For the two scenes I add GuildRaidSelect, which gives RaidScrollView a cUIGuildRaidBossListItem row. I also add GuildRaidTeamLobby, which first calls TeamLobby so the host wiring stays the same, then adds the rank row and an Animation. Scenes then has to point at these two functions instead of nothing and Prefabs.TeamLobby.

The existing setup adds hand-named AnimationClips: the two Popup_Result_GuildBattle clips and FriendRaidTeamLobby on the guild battle team lobby. The raid screens would need the same thing for every clip they play, and those names would drift from whatever the code asks for. I'd rather add a bare Animation and stop naming clips in the prefab setup. That lets the guild battle popup shrink to a one-line setter for ItemPrefab, and the guild battle lobby keeps only its Animation. This depends on the harness's Animation tolerating clips it was never given. I still need to confirm that, or make it so, before dropping the clips. Otherwise the guild battle tests would break.

There are a few edge cases. The command name labels must cover every command type, because the UI probably indexes them by type. The result has exactly three rank slots, and fewer would leave ranks unfilled. The team lobby must keep the shared TeamLobby wiring in place and not replace it. The Deep depth on the command popup has to reach mCommandUI and mWeaponList's scroll view. If it doesn't, those fields are null before I touch them.

The test should drive the whole flow. It gives a guild 100 points and taps into raids, then summons the boss and waits for the team lobby. From there it starts, picks weapons, fights and waits for cUIGuildRaidWinPopup. It should then pin down the outcome. The member's score shows damage above zero and one battle. The raid's Hp equals MaxHp minus that damage. The guild's points are spent down to zero. The popup's TotalDamage label shows the damage formatted with thousands separators. The existing guild battle tests should also still pass once the named clips are gone.